Creating a skill against a specific repository root checks for a name conflict in the wrong place. The duplicate-name check always looks in the default configured repository, not the repository the skill is being created in. A name can be wrongly refused because it exists elsewhere, or a real duplicate in the target repository can slip through. The conflict check should look in the same repository the skill goes into.

Right now the create path receives httpRepositoryRoot, but SkillNameInUse takes only skillName. It opens its unit of work with the root-less CreateUnitOfWork overload, and its own comment says the lookup always goes without a repository root. The UnitOfWorkFactory resolves a missing root to the configured "repositoryAddress". A non-null root instead becomes root plus "Data/<Model>.svc". So the conflict query and the actual creation can hit different data services. That mismatch is the bug. The fix is to pass httpRepositoryRoot into SkillNameInUse and use the CreateUnitOfWork<TContext>(relativeRootRepositoryAddress, tasks) overload. Building a second lookup path is not needed, because the factory already routes a root through this overload.

There is one edge case to settle. When httpRepositoryRoot is null, I expect the two-argument overload to behave like the parameterless call, since that call itself passes null as the root. I still need to check ModelContextFactory.GetModelDataUri to confirm it treats null as "use configured address". I am also switching the using directive from Microsoft.Practices.Unity to Unity to match the other files. A test should create a skill under a non-default root and assert the name lookup queries that root. A name that exists only in the default repository must not raise the InvalidOperationException.